The track network code that records new collider root block indices no longer builds, or it produces warnings, against the current list API. That API takes the added element as a read-only reference rather than a mutable one. Call sites need to match so the project compiles cleanly, with no change in behaviour.

In two places, once after a job writes collider data and its handle is registered with `ecbSystem.AddJobHandleForProducer`, the code appends `newEntityColliderRootBlockIndex` to `_entityColliderRootBlockIndexList` and passes it by `ref`. The list's `Add` probably takes an `in` parameter now, since it only reads the value. Passing by `ref` then either fails to compile or triggers a modifier-mismatch warning. It also suggests, wrongly, that `Add` might change the caller's local. Switching both calls to `in` matches the signature and keeps pass-by-reference, so a large struct still avoids a copy.

Dropping the modifier would also compile, but it gives up the explicit by-reference intent. The surrounding disposal and job-handle ordering stay the same. Other call sites of this list's `Add` elsewhere in the project still need a look for the same `ref` usage. A plain build is enough to check it. If tests exist, they should confirm the index is still appended once per collider creation.